A quick double tap on a chapter link, such as "zacząć od orientacji" in the guide, opens the target page twice. After that, one Back press lands on a duplicate instead of returning to "Jak korzystać z przewodnika". A double tap should open the page only once. The tests should reproduce a real double tap the way a user makes it on the screen.

The test helper DoubleTap currently walks the logical children of Phone.Top to find a Xamarin.Forms Button whose Text matches. It then calls SendClicked twice inside Phone.Do. That only reaches real Buttons, and the chapter link is probably a custom view rather than a Button, so the helper can't exercise the bug. The bug itself is in GoToPage: it pushes PageToGo onto the last page's navigation each time, so a second tap before the first push lands stacks it again. I'll guard the push so nothing happens when PageToGo is already in the main page's NavigationStack.

For the helper, I'll read the tap number for the label from the Screen text. I'll match "[n] label" or "[n: label" with a regex on the escaped label, then call Phone.Tap(number) twice. Because the number is taken from the screen before the first tap, the second tap hits the same spot even if the page has changed. That mirrors a real finger. It also lets me drop the Xamarin.Forms and Generic usings.

The guide test should use DoubleTap. After Back it should assert that "Jak korzystać z przewodnika" is showing, which pins down that only one page was pushed. One edge case: if the label isn't on screen, int.Parse fails on an empty group, which is acceptable for a test helper.